Several methods store a value in a temporary local only to return it on the next line, including the two credential-reading paths in the Common namespace helper. The redundant locals add noise, and analyzers flag them. The wanted outcome is cleaner code that returns directly, with no change in behaviour.

In the credential-reading code, after marshalling the CREDENTIAL structure, both places check that CredentialBlobSize is greater than zero. They then convert the blob with Marshal.PtrToStringUni, using the byte size divided by two as the character count, put the result into a local named password, and return it right away. The local does nothing, so I return the PtrToStringUni call directly in both spots. The same cleanup is being done elsewhere, for example the tuple deconstruct-and-rebuild returns in the launcher and the AzFS object-info helper.

The conversion, the size check and the finally block that follows stay exactly as they are, so the returned string and the cleanup of credPtr are unchanged. Returning from inside the try still runs the finally. Nothing else depends on the local. A test only needs to confirm that a stored credential still reads back the same string and that an empty blob still takes the non-returning path.